Model objects in the Nsx.Policy bindings never compare equal when they carry extra JSON members that are not mapped to properties. Two instances deserialized from the same JSON therefore differ under Equals and hash differently. That breaks value comparison, dictionary lookups and set deduplication. Equality and hashing should reflect the actual content of those unmapped members.

Today Equals treats AdditionalProperties as equal only when both sides are the same reference, or when AdditionalProperties.Equals says they match. Both paths reduce to reference identity, because ExpandoObject does not override Equals. GetHashCode likewise folds in the ExpandoObject's reference hash. The result is that two models with identical unmapped JSON members are unequal unless both have none. Comparing the ExpandoObjects entry by entry would mean writing my own recursive comparison for nested values. The backing _jsonExtensionData already holds the raw tokens, so I will use JToken.DeepEquals on those in Equals and JToken.EqualityComparer.GetHashCode for the hash.

In this file the existing "both references equal, or AdditionalProperties != null and …" guard stays. Only the inner comparison changes, and the comment that talks about comparing by reference has to go. The hash stays guarded by AdditionalProperties != null, which probably still builds the cached ExpandoObject, so that null handling needs a look. The other model types get the same treatment. A test should deserialize the same JSON, with an extra member, twice and check that the two objects are equal and have matching hashes. It should also check that a different extra value makes them unequal.